NullUtil's int null sentinel is now read as a value, Int, rather than called as a method. This MassEmail entity still initializes its int fields with NullUtil.Int(), so it no longer fits. It should use the value form and keep the same "not set" defaults.

Today every int private field in this entity defaults to NullUtil.Int(). That covers _id, _typeID, _householdID, _individualID, _total, _exclusions, _emailRecipientGroupID and _emailRecipientStatusID. Now that Int is a member read without a call, each of those initializers has to drop the parentheses. The string fields still use NullUtil.String(), so I leave them alone. The same edit is going through the other MassEmail, Gifted and BackgroundCheck entities, and this file should match them.

Some newer entities use NullUtil.IntNull instead. I could switch to that, but I don't know that it holds the same sentinel as Int, and changing which value these fields start with could change persistence or null checks. So I keep Int. I also leave the mixed tab and space alignment as it is, so the edit stays limited to the initializers. A test should build a fresh instance and check that each int property still reports null through NullUtil.IsNull. It should also confirm that the value equals the sentinel used before this edit.